When a plugin validation issue is created under a non-invariant resource culture, its InvariantMessage is meant to hold the culture-neutral text alongside the localized Message. In practice, when the thread's current UI culture is also localized, InvariantMessage comes back in that same language, so both fields carry localized text. Logs, support tooling and anything else that relies on a stable neutral message then get the wrong string. InvariantMessage should always contain the neutral-resource text, whatever the current thread's UI culture is, for every plugin validation issue factory, both plain and formatted.

Each factory in PluginValidationIssue builds an issue whose Message comes from the typed resource property. Then, only if ValidationIssue.Culture is not the invariant UI culture, it fills InvariantMessage by calling ValidationIssue.ResourceManager.GetString with the key as a literal. For the formatted factories, it passes that lookup into string.Format together with the same arg0. The one-argument GetString overload does not pick the invariant culture. It resolves against the thread's current UI culture. So when a request runs under a localized UI culture that has satellite resources, the "invariant" lookup finds the localized entry and InvariantMessage duplicates Message. The guard on Culture gives no protection against this, because it only decides whether the lookup runs at all, not which culture the lookup uses.

The fix is to pass the culture explicitly. GetString(key, CultureInfo.InvariantCulture) makes the ResourceManager resolve against the neutral resources, independent of the thread. I considered switching CurrentUICulture, or ValidationIssue.Culture, to invariant around the lookup so the typed property could be reused. That mutates shared or thread state in a hot path and would need restoring on every exit, including when string.Format throws. It also changes behaviour for anything else reading Culture at the same time. The explicit overload is local, needs no cleanup and keeps the key-based lookup each factory already uses. The check on ValidationIssue.Culture stays as it is, so invariant-culture callers still leave InvariantMessage unset.

Several things are deliberately unchanged. A missing or misspelled key still makes GetString return null. For plain factories that means InvariantMessage is null, and for formatted ones string.Format still throws ArgumentNullException. The existing comments describing that remain accurate. string.Format is still called without a format provider, so arg0 is rendered with the current culture in both messages. The comment noting that culture-dependent ToString output can differ still holds, and I am not touching that here. The first factory's comment says the lookup happens "with no culture passed", which will no longer be true, so it should say the lookup runs in the invariant culture.

The same one-argument call appears in every factory, and these factories are spread over several partial class files with slightly different styles. Some use ExceptionExtensions.IsInvariantUICulture as a static call. Others use it as an extension on Culture, and the local variable is named issue in some places and validationIssue in others. All of them need the identical edit, including the formatted ones like ColumnNotFound and FailedCreateCampaign, or the behaviour will be inconsistent by key. Whatever keeps these files in step with the resource file probably needs the same change so new entries do not reintroduce the one-argument form. That still needs a look.

One edge worth noting is the invariant lookup itself. It should fall back to the neutral resources in the main assembly, which is the intended text. If a key exists only in a satellite assembly and not in the neutral resources, it would now yield null where it previously returned localized text. That would surface the missing neutral entry rather than hide it, which I think is correct.

A test should set the thread's CurrentUICulture and ValidationIssue.Culture to a culture the project ships satellite resources for. It should then call a plain factory such as CannotResolveDomain and a formatted one such as CampaignWithNameFound. It should assert that Message is the localized text and InvariantMessage equals the neutral text, with arg0 substituted in the formatted case. A second case should set Culture to the invariant culture and confirm InvariantMessage stays unset.